Two faults in the local-application protocol handling. A link-status query always answers "UP", even when the CTI link is down, so applications cannot see a lost link. An agent login over the protocol also fails or misbehaves, because the password and extension reach the form's login handler swapped.

The handler for the link query has a success branch that returns the literal "UP" whatever the CTI adapter reports. The adapter in RenrodorGlobalData.cti_interface__ exposes a LinkState, so the answer should come from it, upper-cased to match the protocol's existing upper-case tokens. I'll use the enum's ToString() rather than mapping each value by hand. The mapping would be safer if an enum name ever differs from the wire token. Still, I should check that the LinkState names (probably up and down, or similar) give sensible words once upper-cased.

The login path reads agentId, extension and password from the message, then calls HandleAgentLoginRequest(agentId, extension, password, out info). The form's signature takes the password before the extension, so the two are silently swapped. Both are strings, which is why the compiler accepted the call. I'll pass them in the order the signature declares. Tests should query the link state with the link up and down, and log an agent in with distinct extension and password values.